In SAC449, the locals `num` and `flag` give no hint of their purpose. One holds the percent chance read from the effect property and the other holds whether the roll succeeded. The goal is clearer names so the method reads correctly at a glance, with behavior unchanged.

SAC449 reads a value through PP_WhereV(pp, 0, 100f) and casts it to int as `num`. It passes that as the chance argument to `_arcR.NextSuccess("Buff442", 100, num)` and stores the boolean result in `flag`. When `flag` is false it shows the "buff_miss" text on the target and returns null. The names hide that one is a percentage out of 100 and the other is the roll outcome. Anyone reading the method has to look at NextSuccess's signature to understand it.

I'm renaming them to `chance` and `succeeded`. This is a pure local rename inside the method, so the call order, the "Buff442" key, the 100 denominator and the early return stay exactly the same. The RNG stream and roll sequence are unaffected. I still need to check the later parts of SAC449 for other uses of `num` or `flag` so every reference is updated and nothing is shadowed. No test beyond confirming the miss path still displays and returns null should be needed.